The helper classes, including the country-code helper, reach the logging service through `AppServices.LogAppService`. That ties low-level helpers to the view-model layer just so they can write a log line. Several of them also carry `using` directives they no longer need. The helpers should call the log service directly, where it now lives, without importing the view-model namespace or unrelated static helpers. Every log call must keep its current level, message text and exception argument. Every catch path must keep its current return value, so behaviour is unchanged while the dependency tangle shrinks.

Right now every catch block in this helper writes its log entry through `AppServices.LogAppService.serviceException(...)` and passes the result to `LogHelper.WriteLog` with a level and usually the caught exception. The `AppServices` qualifier is probably why `NorviLio.ViewModels` is imported here. That is an odd dependency for a helper whose job is reading, saving and clearing country codes and their pending and patch-time values. The file also imports static members of `JalneRix.Utils.DLLHelper` and `Utils.Extention`. As far as I can tell they are unused, but I still need to search the rest of the file before dropping them.

The need is structural, not a bug. `LogAppService` is now reachable from the namespace `NorviLio.a`. The name is unclear, but it is where the type resolves. So the helpers can name the type directly rather than going through the service container in the view-model layer. The same adjustment is needed in the SDK init helper and the WebView support helper. Another file that used to import `NorviLio.Log` for this service also needs to switch to `NorviLio.a`. Keeping this file consistent with those matters because a half-migrated set of helpers would compile against two different paths to the same logging entry point.

I could keep the `AppServices.` prefix and only add the new import, but that keeps the view-model import alive for no reason. I could also wrap logging in a local private method here. That adds indirection without benefit, since every call site already has the right shape. The simplest path is to import `NorviLio.a` and shorten each call to `LogAppService.serviceException(...)`. I leave the rest of each statement alone: the `LogLevel.DEBUG` or `LogLevel.ERROR` argument, the interpolated message text (including the existing "alpah-2" typo, which is out of scope here) and the exception parameter.

The edge cases are about preserving control flow in the catch blocks. The save and clear methods return false after logging. The ISO-3166 validation path logs at ERROR with the offending `cCode` appended and returns `string.Empty`. The getters set `cCode` to an empty string and fall through, and the patch-time getter just logs and returns whatever `cCode` holds. None of that should move. I also have to check name resolution. If anything else in the file relied on `NorviLio.ViewModels` or on the removed static imports, it would stop compiling. If another `LogAppService` is visible through `Utils` or `NorviLio.Enums`, the bare name would be ambiguous. Both need a look before I finish.

Beyond this file, the sibling helpers need the same import and call-site change, and the file moving off `NorviLio.Log` needs the same import change. After that I should search the project for remaining `AppServices.LogAppService` usages in helpers, so the layering stays consistent. Whether `AppServices` should keep exposing the log service for other callers is a separate question that I leave for now.

For tests, the key point is that exception paths still produce the same log output and return values. A test can force the registry or settings access behind a save or clear method to throw. It should then assert that the method returns false and that one DEBUG entry with the expected message is written. A second test can pass a malformed country code to the validation routine and check that it returns an empty string and logs at ERROR including that code. A clean build of the whole solution covers the namespace side.